The tenant configuration now groups settings per feature: assessment, assignment view, notifications and teacher notifications each carry their own visibility switch. The view model still expects one shared visibility block that holds every feature's switch, so it no longer reads the tenant settings. The menu flags should again follow each tenant's per-feature switches, with the existing role rules left unchanged.

The view model computes AssessmentVisibility, AssignmentVisibility and NotificationVisibility by reading switches through appObject.visibilty, which it treats as one container holding AssessmentVisibilty, AssignmentViewVisibilty, NotificationsVisibilty and TeacherNotificationsVisibilty, each with a Value. The app object's model is changing so that each of those feature entries is its own object with a visibilty member. The old path then no longer matches the data, and the flags cannot reflect the tenant's settings. The fix is to reverse the navigation for all four reads, going to the feature entry first and then to its visibilty.Value. I keep every role check as it is: the same role strings, exact Equals comparisons, the OR of the two notification switches, and AdminVisibility depending on role alone.

The model classes that back appObject, and probably their JSON mapping, change with this and still need a look. Any other code that reads these switches through the old path has to move too. Value suggests a nullable bool, so a feature entry missing from a tenant's payload would probably throw here, as it did before. A test should load one configuration per feature shape and check each flag for an allowed and a disallowed role. For notifications it should cover the cases where only one of the two switches is on.